When the friend-break module is deinitialised while its faces are still being set up, the face-loading work keeps running. It can start loading friend faces after the module is gone. Leaving the module should reliably cancel all of its pending face work.

Right now Init starts InitFaces by passing the IEnumerator directly. After a 2-second wait, InitFaces then starts LoadFriendFace the same way. DeInit calls StopCoroutine("LoadFriendFace"), but Unity's string-based StopCoroutine only stops coroutines that were started by name. So that call stops nothing. InitFaces isn't stopped at all. If DeInit happens during the 2-second wait, InitFaces finishes waiting and starts LoadFriendFace anyway.

My fix is to start both coroutines by name, passing the friend count as the string overload's single argument, and to stop InitFaces by name in DeInit as well. I could keep Coroutine handles instead, but the existing DeInit already uses names, and other classes here use the same pattern. I won't use StopAllCoroutines, because it might kill coroutines that the base CwwModule runs. A test should DeInit during the wait and check that LoadFriendFace never runs.